The naval gun script is hard to read because its locals have vague names. `temp` is used four times for unrelated things: saved barrel angles during a shot, a countdown in the landing-point estimate, current barrel angles, and a start value in the step-toward helper. The rise and fall tick counts in the landing estimate are called `xlen` and `zlen`, which hides what the arc maths does. I want these locals, and the comments that mention them, to have names that say what they hold, with no change to how the guns behave. A few similar names in the bullet and officer-audio scripts should get the same treatment.

The shot code reads the fire position's localEulerAngles into `temp`. It tilts the barrel by the random spread, spawns the bullet, then writes `temp` back. In the landing-point estimate, `xlen` is the number of ticks the rising part of the arc takes, clamped at zero. `temp` starts as a copy of it and counts down each loop pass. Once it goes below zero, the loop starts subtracting the falling speed from the height and counting those steps in `zlen`. The two counts then set the horizontal distance. The barrel-elevation loop reads each gunBarrel's angles into another `temp`. The step-toward helper keeps the starting value in a float `temp` so it can tell which way it moved and snap onto the target.

Nothing here is broken. The problem is only that readers have to work out each `temp` from context. The landing estimate is the worst case: `xlen` and `temp` start equal, but only one of them is meant to change. A careless edit could decrement the wrong one and quietly double the wrong distance. So I'll give each local a name for its role: `savedAngles` for the restore-after-shot value, `riseTicks` and `riseLeft` for the fixed rise count and its countdown, `fallTicks` for the counted descent steps, `angles` for the barrel read, and `start` for the helper's origin.

I'm choosing plain renames over restructuring. I could pull the arc estimate into its own method, or stop mutating the fire position's Euler angles and compute a rotated direction instead. Either would change more than readability, and the second could change the spread results that players see. Renaming keeps every expression the same, so behaviour can't drift.

The main thing to be careful about is the landing estimate. `riseTicks` must stay untouched after it is computed, because the final distance uses it doubled. Only `riseLeft` may be decremented and compared against zero. `fallTicks` is incremented inside that branch as before. The comments that name `xlen` and `zlen` need to follow the new names, or they will point at nothing. Each `temp` lives in its own scope, so the new names shouldn't collide with anything. I'll still check that `start` and `angles` don't shadow a field of the same name in this class.

The matching cleanup elsewhere covers `hitted` becoming `hasHit` and `got` becoming `hitShip` in the bullet control script, and `EventTimer` becoming `eventTimer` in the officer audio script. `got` is a local. `hitted` and `EventTimer` are declared without an access modifier, so they are probably private and not referenced from other files. I'll confirm that neither has a SerializeField attribute, so the rename doesn't drop saved inspector data. Every use of `hitted`, including the chained `bounce = shooting = ... = false` resets, has to move to the new name.

For verification, the project must compile cleanly, and behaviour must be the same as before. A useful check is to compute the landing point for a few barrelAngle values before and after, including zero and a negative angle, where the rise count clamps to zero. The results should be identical. A test should also confirm that a fire position's localEulerAngles are exactly restored after a shot, including when the pool returns no bullet.